Clicking a certificate row does not reliably load that row into the edit fields. The handler reads whichever row is already selected, and selection may not have moved yet when the click fires. So the fields and the item queued for deletion can belong to an earlier row. Clicking a row should always pick that row.

certificatesTable_CellClick loops over the rows and takes the first one whose Cells(0).Selected is True. The comment assumes full-row select with MultiSelect off, so at most one row matches. But CellClick can be raised before the grid moves its selection to the clicked row. The loop then finds the previously selected row, or none at all. As a result itemClicked and certicateTxt hold a stale description, and the delete button removes the wrong certificate. The event args already say which row was clicked. I will match i against e.RowIndex instead of asking the selection state.

The same stale-selection pattern is fixed in the Achievements, References and Seminars handlers. A test should click one certificate row, then a second, and check that the text box and the row deleted afterward belong to the second. One edge case still needs a look: a header click gives e.RowIndex of -1. With this check it matches no row and sets nothing.